In ResolveWrapper, each node type (enum, class, and the table/record default) builds its XppParam through its own near-identical conditional expression. Only the type name, the Types value and the wrapper ParamType differ between the three cases. Every fix or new argument to the constructor has to be made three times, and a slip in one branch is easy to miss. I want this method reduced to a single place that constructs the parameter. The resulting parameters must be exactly the same for every node type, with and without a registered wrapper.

Right now the switch on tXppObjectType has three arms. Each one checks String.IsNullOrEmpty(strWrapperName) and calls new XppParam with the same argument shape. Without a wrapper it passes a plain type ("int", m_strAxaptaObject or m_strAxaptaRecord) and ParamType.Simple. With a wrapper it passes strWrapperName plus EnumWrapper, ClassWrapper or TableWrapper. The Types value is Enum, Class or Record depending on the arm. Everything else is identical: strName, iTypeId, tParamDirection, and the trailing false.

I'll turn the switch into a step that only picks the three varying values. Locals start at the record defaults: Types.Record, ParamType.TableWrapper and m_strAxaptaRecord. The Enum and Class arms overwrite them, and the default arm goes away because the initial values already cover it. After the switch, one boolean records whether a wrapper name exists. One constructor call then chooses the wrapper name or the plain type, and the wrapper ParamType or Simple.

I'm not using a small lookup table or a per-type factory. Three cases don't justify that, and the switch keeps the mapping readable next to the call. The wrapper lookup and recursive generation above the switch stay untouched. The wrapped flag has to be computed after that block, because the recursion may be what fills strWrapperName.

Edge cases: any node type other than Enum or Class must still land on Record/TableWrapper, and the defaults make sure of that. An empty wrapper name has to behave like null, and String.IsNullOrEmpty keeps that. A test should check all six combinations (enum, class and table, each with and without a registered wrapper) and assert the type name, the Types value and the ParamType. It should include an unexpected node type falling through to the record branch.